The panel type names are inconsistent across the application. Different parts of the code (main window, filtering control, template exports, view model export commands) refer to the same panel by different names, such as Watermeter, WaterMeterReads, Room and Mini. This makes it hard to tell which panel is meant and easy to wire a grid, filter or export to the wrong panel. Every place should use one agreed name per panel, and behaviour for each panel should stay the same.

In this file, a switch on panelType resolves the DataGridControl for a panel by casting Application.Current.MainWindow to MainWindow and reaching into MainTabControl. It covers alarm, diagnostic, gas meter, heat meter, heat divisor, water meter and monthly water meter grids, and anything else falls to default. A second switch selects MeasurementStructureTab when asked to activate the measurement structure panel. The cases here use names such as Alarms, Heatdivisor and WatermeterMonths. Other files use Room, Concentrator, WaterMeterReads or DiagAlarms for what appear to be the same panels. I am settling on one vocabulary for all of them: AlarmsPanel, DiagnosticsPanel, GasmeterPanel, HeatmeterPanel, HeatdivisorsPanel, WatermeterPanel and WatermeterMonthlyReport. The measurement structure tab answers to AddressStructurePanel.

I am renaming every use rather than adding aliases to the enum. Aliases that share underlying values would clash as duplicate case labels. They would also keep the ambiguity the rename is meant to remove. In this file only the case labels change. Each branch still picks the same tab control's grid, and the activation branch still selects MeasurementStructureTab.

The filtering control, the template export and the view model commands need the same rename. The view model also passes AlarmDiagnosticsPanel to an export command. This switch has no case for that value, so it lands in default, and I still need to check that this is intended. Tests should check that each panel type resolves to its matching grid, and that AddressStructurePanel selects MeasurementStructureTab.